When a history grid that does not page asks for page history, it passes a maxRows of 0 and gets back no versions at all, so the history list shows up empty. A maxRows of 0 or less should mean "return everything from the start row on."

GetHistory selects the Kind = 2 version rows for the page and language, ordered newest first, and sets totalRows to the full count. It then copies rows from Math.Max(from, 0) while i - from < maxRows, unless maxRows < 0. A caller that does not page probably sends 0 rather than a negative number. In that case the test i - from < 0 fails on the first pass when from is 0 or more, so nothing is added even though totalRows is correct. The narrowest fix is to treat 0 as "no limit" as well, which means changing the check to maxRows <= 0 and updating the summary comment to match.

I could change callers to pass -1 instead, but a zero page size never makes sense as a real limit. Handling it here covers every caller. A test should check that maxRows 0 and -1 both return all rows from `from` on, that a positive maxRows still caps the count, and that totalRows stays the full count in every case.